Features that ask for a page number through the "跳转到" dialog cannot be driven by the automated tests. Today the helper only closes message boxes, so a test that opens the page dialog either hangs or cannot supply a page. Tests need a way to enter a chosen page number and confirm it.

MessageBoxes in the test helper starts a Timer, and each tick looks through the open forms. Any message box it finds has its caption and msgbox_text recorded, and then it is closed. That is enough for actions that only pop up message boxes. A GotoPageForm, though, is a modal dialog waiting for input, and the helper does nothing with it. A page-by-page test such as the hint-name comparison would therefore block as soon as it asks for a page.

I am adding an optional pageNumber parameter that defaults to null, so existing callers behave exactly as before. When the timer finds a visible GotoPageForm, it writes pageNumber into tbPageNumber and calls PerformClick on btnOK. Clicking the real 确定 button runs the form's own btnOK_Click, which trims the text, sets DialogResult to OK and closes the form. This exercises the real path instead of forcing DialogResult from outside. The Visible check keeps the helper from acting on a form that is already closing. Passing null probably leaves the box empty, so the caller gets an empty value. Tests should confirm that a typed page navigates correctly and that invalid input produces a message box that gets captured.